Document descriptions that contain a comma do not come back intact after upload. The part after the comma gets dropped or mangled when the server's JSON is parsed. Users naturally write descriptions like "Pump manual, v2", so the full text must round-trip. The test should cover that case.

The UI test that creates a document types "Pump manual" as the description. It then asserts that the list shows "[0] Id: 79 | Name: manual.txt | Description: Pump manual". That passes only because the description has no comma. The hand-rolled flat JSON reader in the data proxy splits the body on every comma before cutting pairs at their first colon. So a value like "Pump manual, v2" gets broken into a truncated pair and a stray fragment with no proper key. The parser fix makes splitting happen only at commas followed by a quoted key and a colon.

On the test side, I change the typed description to "Pump manual, v2" and expect the same text in the list entry. Then a regression in the split logic shows up here. The second entry, Id 78 leak.png, should stay unaffected. A value containing something that looks like `, "x":` would still split, but plain prose descriptions are fine.